Leaving a paused offline or multiplayer race through the main menu option keeps the game frozen, because the time scale stays at zero. Only single races currently restore it. Going back to the main menu should always leave normal time running, whatever race type was active.

In GameLogic's main menu handler, the code first tells MultiplayerRaceManager to quit if one exists, then branches on GameManager.instance.CurrentRaceType. The SingleRace branch sets Time.timeScale to 1 before loading the SinglePlayerLobby. Every other race type goes straight to LoadLevel for MainMenu and never touches the time scale. A comment there even notes that the other branch does not reset it. If the player paused an offline race (probably by setting the time scale to 0) and then chose the main menu, the menu would load frozen.

The fix is to set Time.timeScale to 1 in the non-single branch too. I'm keeping both branches, since they load different scenes and stages. I'll also rewrite the comment so it says both branches reset the time scale. I could reset it once above the branch instead, but a per-branch assignment next to each LoadLevel keeps the two cases parallel and easy to read.

In the existing offline race test, I'll set the time scale to 0 before calling MainMenu and assert afterwards that it equals 1, alongside the existing stage check.